The packaging (imballi) toolbar on the order card is built with an omitted third argument, while the other order and invoice toolbars pass it explicitly. It should state that value so it is built the same way as its siblings and its behaviour is clear from the call.

In StampaTabellaImballi_ToolBar, the ToolBar for "toolschedaordine_imballi" is built with an empty third argument and AttivaStutturaTastiFunzione.Attiva. The other toolbars on this card and on the invoice card all pass False in that position. They are being brought onto the Attiva enum member and onto the renamed key constants. Because the empty slot leaves the value to whatever default the constructor declares, this toolbar is the odd one out. Anyone reading it has to look up the signature to know what it gets.

I'll pass False explicitly. Then it matches its siblings, and the call no longer depends on a default that could change. I haven't confirmed what the default is. If it is already False, nothing changes at runtime. I still need to check what that parameter controls, in case the default was True and the rendering changes.

A check should confirm the imballi toolbar renders and that its function keys still work in Modifica mode.